The AO04 process-value scale "EU at 100%" parameter in the DP-11-155C-0501 CSFxx device model defaults to 1.1204035E+09, which looks like an unrelated bit pattern read as a float. The default should be 100, so that new devices get a sensible full-scale engineering value.

At present the default attribute for __ao04_pv_scale_eu_at_100 is a ConstantFloatDefaultAttribute holding 1.1204035E+09f. That is far outside any plausible engineering-unit range for a 100% scale point. It reads like a raw integer that was treated as a float value, which is probably why it looks odd. Any device built from this model starts with a huge upper scale, so scaled AO04 values come out wrong until someone corrects the setting by hand. The fix is to set the default literal to 100f. The surrounding comment about float precision still applies. The NoConstraintsAttribute and the user-level comment stay as they are.

I am changing only the default and not the attribute type, because the parameter really is a float. The companion "EU at 0%" default and the other AO scale blocks probably deserve a look for the same kind of value, but this change touches only this one. A test should check that the default attribute on this parameter reports exactly 100.